The single-shot capture test in the GUI component tests is flaky. It sometimes fails because the tab control is still locked just after the run button reads "Run" again. The test should wait until the whole stop sequence has finished before it checks anything, so it passes reliably and does not report a false regression. Separately, a misplaced doc comment sits above the wrong helper and should be on the helper it describes.

The single-shot test selects `_RbtnSingleShot`, clicks the run button, and waits for the text to start with "Stop (0.". It then waits up to 5000 ms for the text to go back to "Run" and, right away, asserts that `gui.Form.LockTabControl` is false. The single-shot timer stops the capture on a pool thread. The button text flips back before the tabs are unlocked, which probably happens as the last step of that stop path. So there is a short window where the text is "Run" but the lock is still set, and the assert fails now and then. I could add a second `Gui.Until` on the lock alone. Folding both conditions into one `Gui.Until` with the same 5000 ms budget is simpler, and it turns the old assert into a wait. It still fails if the tabs never unlock, because `Until` times out. I'll add a short comment saying why the lock is part of the wait. The checks that follow, the last curve point X in 0.7–1.3 and no dialog messages, stay as they are.

While I'm in the file, the summary "Sets a digital setpoint, sets the displayed time and captures continuously…" sits stacked above `Stopped`, which already has its own summary. That text describes `Capture`, so I'll move it there. No other code needs to change.